The screen handlers in the form layer (the button-click methods that tell the menu host what to do next) return their "stay on this screen / go back / move on" codes through an enum whose home is not the shared place where the other screen enums (button rows, label rows, titles) are kept. I want every form to take these codes from one shared, documented definition, so they cannot drift between screens and the host always reads the same numbers. Screen behaviour must stay as it is: the same handlers still ask to stay, go back or move on in the same cases.

In this form, every handler returns an int cast from NextDisplayForm. The top-button handler returns MENUFORMS_DISPLAYMENU_NEXTFORM when setAnyValue() succeeds and otherwise falls through to THISFORM. btnCommand_Click starts at THISFORM. On the back button it calls checkBack() and then prevMenu(), even when the check fails, and returns PREVIOUSFORM. btnHome_Click starts at THISFORM. btnSetting_Click, btnSummary_Click and btnView_Click always return THISFORM. The host only sees the integer, so what matters is that every form and the host agree on one set of values. Right now that set lives in NextDisplayForm instead of next to the other shared screen enums.

I will move the codes into the shared enum file as a documented MenuFormsDisplay: THISFORM = 0, PREVIOUSFORM = 1, NEXTFORM = 3. The gap at 2 is deliberate. I am not renumbering anything, because whatever reads these ints probably switches on those literal values. Before I finish I still need to confirm that NextDisplayForm used the same numbers. I considered leaving NextDisplayForm in place next to the new enum, but C# has no enum alias. Two parallel enums is exactly the drift I want to avoid, so every form switches to the single definition.

The change in this file is mechanical. Each cast moves from NextDisplayForm to MenuFormsDisplay, and the control flow stays exactly the same. That includes the unconditional prevMenu() after checkBack() and NEXTFORM being returned only when setAnyValue() is true. The other forms need the same change: the correction screen, the monitor screen with its midButton, midCombobox and rightButton handlers, and any others. Once nothing references NextDisplayForm, its old definition should be removed, or at least checked, so a stray use does not compile against the wrong values. The host code that interprets the returned int also needs a look to confirm it compares against the same numbers.

Tests should check each code's numeric value, so a later edit cannot silently renumber them. They should also check handler behaviour on this form. The back command should call prevMenu() and return PREVIOUSFORM. The top button should return NEXTFORM when setAnyValue() succeeds and THISFORM when it does not. The setting, summary and view handlers should return THISFORM.